The board and wave logic in this class is hard to read because of vague or misspelled local names. Examples include `o`, `list1`/`list2`, `g` and `gbmc`. The misspelled names are `newSpirit` and `childTransfrom`. The variable `prefab` actually holds an instantiated item, not the prefab. A couple of methods also store a value in a temporary only to return it on the next line. Rename these locals so each says what it holds, and remove the pointless temporaries. Behaviour must stay exactly the same: this is a readability cleanup for future maintainers.

Most of the awkward names in this class are locals that carry no meaning. The fade-out loop builds an observable per object and calls it `o`. The pass-wave setup collects `Complete()` observables from the success and failure conditions into `list1` and `list2`. Gem creation stores the added `GemBase` in `g`, and `MatchGems` calls the controller `gbmc`. A reader has to trace each one back to its definition to learn what it is. I want names that state the role at the point of use: `fadeOut`, `successCompletes`, `failureCompletes`, `gemBase` and `matchController`.

Two names are plainly misspelled. `newSpirit` is a `Sprite` that may be loaded from `currentWave.successImage` or `failureImage`. `childTransfrom` is the loop variable in both `ShowGridIndicator` and `HideGridIndicator`. I'll correct both to `newSprite` and `childTransform`, in every place each is used, so the two grid-indicator methods stay consistent.

One name is actively misleading. In the condition-item setup, the result of `Instantiate(Resources.Load("Prefabs/UI/ConditionItem"))` is stored in `prefab`. It is a fresh instance that gets parented under `uiItemParent` and handed to `cd.SetItem`. Calling it `prefab` suggests code could be editing the shared asset. I'll rename it to `item`, which matches the `SetItem` call it feeds. The resource path and the calls on it (`SetItem`, `GetComponentInChildren<Image>`, `InitImage`, `InitText`) stay as they are.

Two methods hold a value in a temporary just to return it. The cell-size calculation builds a `Vector2` in `ret`. `GetMousePositionInGemBoard` stores the coordinate lookup in `mousePosition`. In both cases I'll return the expression directly. The arithmetic and its comment stay exactly as written, including the note that zero rows or columns divide by zero. I am not changing that behaviour here; it only moves from an assignment into the return statement.

The main risk with renames in C# is collisions. A local cannot share a name with another local or lambda parameter in an enclosing scope, so `item` and `fadeOut` inside lambdas and loops need a check against their surroundings. A local can legally hide a field, though, and would do so silently. So I still need to check whether the class already has members named `gemBase`, `matchController` or `item`; if it does, a different name is better to avoid confusion. Every use of each old name inside its scope must change together. Missing one would either fail to compile or, for a field with the old name, quietly bind to the wrong thing. These are all method-local names, so no other file should need edits, though a project-wide search costs little.

Since behaviour must not change, there is no new logic to test. What matters is that the code compiles and the existing flows behave as before. Objects still fade out and get destroyed. A wave still passes on either success or failure completion. Condition items still show the per-wave image when one is set and the condition's own icon otherwise. Grid indicators still clear. `MatchGems` still returns `Observable.Return(false)` without a controller. If there is a test for the cell-size formula, it should still give 93.125 for the example in the comment.